Saving a tableau goes wrong in two ways. If a question or answer text contains a line break, for example from pasting a two-line question, the line-per-value tableau.txt falls out of step, and everything after it reopens in the wrong fields. If a cell is set to a picture or audio answer but its box holds plain text instead of an existing file, saving fails or reopening mangles the text into a path. Saving and reopening should give back every cell intact, with line breaks flattened to spaces.

tableauSpeichern collects all values into zeilen and writes each with WriteLine, and the reader evidently expects exactly one value per line. A value with an embedded break therefore turns into two lines, and every later field shifts. The simplest fix that keeps the file format unchanged is to flatten breaks while writing. I replace "\r\n" first, so a Windows break becomes a single space rather than two, and then any lone '\r' or '\n'. Escaping the breaks would keep them, but it would mean a format change and a matching decoder, and a single-line question field does not really need them. I note in the summary that line breaks become spaces.

For the file boxes, dateiEinpacken currently calls CreateEntryFromFile whenever mitDatei(typ) holds and the box is not empty, so text like "Leonardo" under a file-type answer probably makes it throw. I change the check to File.Exists(box.Text), so only real files go into the zip and anything else is written as its text. The reverse side, dateiAuspacken, joins pfadMerken with any non-empty value. I make it do that only when the file actually exists there, so plain text comes back unchanged. An empty value also fails that check and stays empty, so the old empty-string case still behaves the same.

The round-trip test should paste "Wer malte\r\ndie Mona Lisa?" into a question and expect "Wer malte die Mona Lisa?" back. It should also give a file-type answer the text "Leonardo" and check that both the text and the combo index survive. The test's Auswahl setup and expected Gezeigt count need adjusting to match.